Importing an instruction file of more than 32767 lines should report the full number of successful lines back to the user, not a wrapped or truncated figure. Nothing currently checks this, so a quiet narrowing of the count could slip in unnoticed and mislead operators about large imports.

ImportInstructionsData in ImportBLL calls dpcdsl.pk_importldinstructions.sp_importldinstructions. It probably reads the onsuccessrecs output parameter and returns it as NSUCESSFULNOOFLINES on the ImportStatsSC in the second slot of the ListContainer reply. The risk is the step that turns that Oracle number into the stats field. If it passes through a 16-bit type anywhere, any count above 32767 overflows or throws. I still need to check that conversion path, but whatever it does now, a test should fix the contract in place.

I'll add a fact next to the existing import tests. It resets OracleStandIn and answers the procedure with two CCLIENTBOID tables, ocresult "OK" and onsuccessrecs 40000, a value just past the 16-bit limit. It then runs an ImportOnMarket import with infirmnumber 1 and icoption "Normal". It should assert that exactly 40000 comes back, so both wrapping and clamping fail the test. No production code needs to change unless the test shows a narrowing step.